When the ABRIS suite runs as a module inside an outside database host, pressing the print button after a test should write the tested session into a PDF in the same way it does with the standalone database. Nothing in the tests covers this path today. A regression could silently stop hosted users from printing their results, so a test should exercise it end to end.

The print tests in this file all run against the standalone database that AbrisHost builds for itself. Now AbrisHost accepts a database, and HostDatabase() returns the host example's database wrapped in MiaDatabaseAdapter. That means I can add a test for the hosted path. The print button there depends on several pieces I have not exercised yet. The adapter has to hand the print wizard an unstored session through its export helpers, and its DatabaseIdentifier has to be the adapter itself. The test suite's print wizard lookup has to create a fresh PrintManager for a remote database, because the factory's cached wizard would keep an earlier test's database.

I am writing the test to mirror the existing print-to-file test. It installs the templates, prepares the EARMUFFIN transducer with the introduction dialog off, runs a right-ear test until IsRunning goes false, and sets the shipped template ID on the current session's protocol settings. It then enables PrintToFile and clears the print folder so that Single() is meaningful. After clicking iconButtonPrint, it asserts that exactly one PDF exists and that the PDF has some ink. I do not compare ink amounts here, because the point is only that the hosted path produces a real document.